The upload-limit checks in the Vegas publish code are cluttered with redundant numeric casts. The length check casts MaxUploadSeconds to double, and the size check casts both the file length and the resulting product. Tidy these expressions so the length and size checks are easier to read, with no change to their results.

CheckRenderLength builds maxTimecode by passing (double)MaxUploadSeconds to ProjectTimecode.FromSeconds. The size check computes uploadMB as (double)((double)info.Length * 0.000001). In the second case, multiplying by the double literal already promotes info.Length to double, so both casts do nothing. In the first case, the explicit cast only matters if overload resolution would otherwise choose a different FromSeconds. If MaxUploadSeconds is an integral type, the implicit widening to double gives the same value. I should still check that FromSeconds has no integer overload that would be chosen instead.

I'm leaving the semantics alone. Conversion stays in decimal megabytes, the comment's 2,147,483,648-byte example still comes to about 2147.5, and the exclusive comparison uploadMB < this.MaxUploadMB is unchanged. Since behaviour should be identical, a test should pin the boundaries. A file of exactly MaxUploadMB megabytes should fail, one just below should pass, and a render just over MaxUploadSeconds should be rejected the same way as before.